The host test program only knows how to drive the S25FL064L algorithm. It always reports the socketed chip as an FL-L part, and it sizes the simulated flash as a single die. That means the S70FL01GS algorithm cannot be exercised meaningfully from the command line. That algorithm is a two-die FL-S device, and some of its configurable options are special-feature objects rather than plain values. Setting those options by name fails today, and so does showing them readably. I want the host to run program, verify and read against S70FL01GS as it does for the FL-L part, with its options settable and printable by name.

Right now `FamilyOf` ignores its argument and always returns `ChipFamily.FlL`. `SimulatedFlashChip` is built with only a family, the chip id and a total size of `probe.NumUserPages * probe.PageSize`, so there is no notion of dies. The S70FL01GS algorithm erases top hybrid sectors per die using `NumUserPagePerDie`, so a single-die simulation won't behave like the real part. I'll decide the family from the algorithm's namespace: a namespace ending in "AlgoS25FL064L" keeps FL-L, and anything else is treated as FL-S. I'll decide the die count by checking whether the type is assignable to `MelmeTro.AlgoS70FL01GS.AlgoS70FL01GS`, which gives 2, and otherwise 1. A per-algorithm table would be tidier. With only two algorithms, though, these checks are enough, and the assignability test also covers subclasses. `SimulatedFlashChip` needs a constructor that takes the die count. That lives in another file and still needs a look.

The configuration setter currently calls `property.SetValue` with a converted value. For properties whose current value is a `SpecialFeature`, that would replace the object, or fail because there is no conversion for it. Instead I'll keep the existing instance and assign its `Value` from `ParseNumber(value)`, so the algorithm keeps whatever references it holds to the feature. For display, I'll add a `SpecialFeature` case to the formatting switch that prints `Value` as two-digit hex, matching the byte case. Otherwise it would fall through to `ToString()`. The new using for `DataIO.Viper.DriverInterface.Driver.SpecialFeature` brings the type into scope.

A test should check that S70FL01GS gets FL-S with two dies and S25FL064L gets FL-L with one. It should also check that setting a special-feature option by name changes `Value` on the same instance, and that it prints as hex. A namespace that is null would throw in `FamilyOf`. Algorithms found by discovery probably always have one, but it's worth keeping in mind.